In the page composition view, "undo delete" has to bring back every page the user marked as deleted and then empty the trash. Inserting a blank page also has to store the rendered image bytes on the new thumbnail. The view model should no longer depend on the helpers it uses today for either step.

Today UndoDeletePagesCommandExecute calls a collection-level CompositionThumbnails.Restore() and then clears ThumbnailsTrash. The blank-page path copies thumbnailVM and fills RawData through imageStream.ToByteArray(). I want each page to own its restore. So I take a snapshot of the thumbnails whose IsDeleted is true and call UndoDelete on each one. I do this instead of keeping a bulk Restore on the collection. The ToList snapshot matters, because UndoDelete probably flips IsDeleted or raises change notifications while I am still iterating. When nothing is deleted, the loop does nothing and the trash is still cleared.

For the image bytes I switch to imageStream.ToArray(). If imageStream is a MemoryStream, ToArray returns its whole contents no matter where the position is, but I still need to check the stream's type. Other call sites of Restore and ToByteArray probably need the same treatment. A test should check three things: undo restores exactly the deleted pages, it leaves the other pages alone, and the trash ends up empty. It should also check that an inserted blank page's RawData matches the full rendered stream.